The multi-image button misbehaves in two ways. When it is selected, its graphics go black, because the selected state has no tint. When the serialized graphics array is empty rather than null, nothing gets tinted. Selected buttons should use the configured selected colour, and an empty array should be filled automatically.

The graphics getter only collects children when `_graphics` is null. A serialized array, though, usually comes back as an empty array rather than null, so auto-collection never runs and the button tints nothing. I'll treat a zero length the same as null, so the getter walks `targetGraphic.transform.parent` with `GetComponentsInChildren<Graphic>()` in both cases. It still caches after the first fill, so graphics added later are still not picked up. I'm keeping that limit and updating the comment so it matches the new condition.

In the state-transition switch, `SelectionState.Selected` falls into the default branch and gets `Color.black`. I'll add an explicit case that uses `colors.selectedColor`. I'm not changing the default to something like the normal colour, because other states not listed there should keep their current fallback. Tests should cover three things: an empty serialized array gets filled from the parent's children, the Selected state applies `selectedColor`, and Disabled still applies `disabledColor`.